The base-building tests hand the player resources the game never actually gives. They push planks, beams and grain straight into the warehouse, and they top up money before hiring. A new game starts with nothing, so these tests show that a building can be paid for. They do not show that a player can earn what it costs.

Each test should reach its starting resources the way a player would: planks from the world map's resource point, a beam crafted at the workshop, grain from the farmhouse. That way the tests cover the real economy loop rather than a stocked warehouse that no player ever sees.

Today the build-menu tests open with lines like `warehouse.Add(new ItemQuantity(PLANKS, 5))`, and the recycler test also adds a BEAM directly. The workshop test goes further: halfway through it adds two more planks before queuing the beam, so the craft is paid from stock that was never earned. The cantina test adds GRAIN and checks that a RATION reaches the cantina fridge. The office helper elsewhere seeds a plank the same way. The hiring helper calls `MoneyHelper.TryAddMoney` with the candidate's fee, and its own comment admits the player's sales "would have earned" that money. So none of these paths is exercised from an empty new game.

The fix is a shared earning helper that plays the game itself. `Economy.Earn.Planks(n)` runs the world map's resource point day after day until the warehouse holds enough planks. Each test then takes its planks from there instead of seeding the warehouse.

One consequence is that exact counts stop being reliable. A resource point pays planks in batches (ten per collection, per the loot table the new earning test asserts), so the warehouse can hold more than the test asked for. In the workshop test I therefore read `planks = warehouse.GetQuantity(PLANKS)` after earning. I assert `planks - 3` after the build and `planks - 5` after queuing the beam, rather than the old fixed values of 2 and 2. I also drop the mid-test top-up, since earning five up front is meant to cover both the building and the recipe.

For the recycler, the beam should come from the workshop. The test earns six planks, builds the workshop at 13f,5f so it doesn't overlap the recycler at 5f,5f, queues the first recipe, closes the console and advances a day. Only then does it build the recycler. I'm inferring that six covers the workshop's three, the beam's two and the recycler's one, with the recycler costing one because the old test seeded a single plank. Because earning plants at least that many, the margin is fine either way. The one-plank test for building 1,3 simply switches to `Economy.Earn.Planks(1)`.

The cantina test moves out of this file. Cooking a ration honestly needs grain from the farmhouse crop, and that belongs in the new economy tests, which build the cantina and farmhouse, harvest grain and cook. So I remove the cantina test here along with the GRAIN and RATION ids, which now live with the earning tests. The office helper earns its plank, and `Hire` stops minting the fee. Callers will need to earn that money beforehand, probably through the depot, and that still needs a look at each hiring caller.

The tests should pin down a few things. Building the workshop reduces the earned planks by exactly three. Queuing the beam takes two more. The crafted beam really does appear in the warehouse after the night, because the recycler console only lists it if it's there. And every scenario still ends with `PlayedGame.AssertCleanLog()`, so playing through the world map and end-of-day report leaves no errors behind.